Each test class in the suite carries its own copy of the same setup and teardown: it clears the registry, starts the program, and then closes what it opened. The copies have drifted apart. LaunchTests never closes stray forms. SettingsTests disposes only its own dialog. WindowTests keeps a private list of windows just to clean them up. The reflection helper that raises a control's protected handler is also written twice. I want one shared test lifecycle that always closes every open form, so tests stop leaking windows into each other.

Today StartTests, WindowTests, LaunchTests and SettingsTests each implement IDisposable. Each constructor calls ClearRegistry and StartProgram, and each has its own Dispose. Only StartTests disposes everything in Application.OpenForms. WindowTests tracks its windows through a local Window wrapper, because OpenWindow returns the Form for it to remember. LaunchTests disposes only Program. StartTests has a private Raise that only takes a MenuItem, and elsewhere it inlines the same reflection call to invoke OnTick on a Timer.

I'll put an abstract ProgramTest base next to the helpers module. Its constructor clears the registry and starts the program, and its Dispose sweeps all open forms and then Program. Because that sweep also catches helper windows, OpenWindow no longer needs to return anything and can become a Sub. That lets WindowTests drop its list. I'll move Raise into the module as a general helper on Object. It looks up the handler on the target's runtime type with instance and non-public flags, so it works for both MenuItem and Timer.

One ordering edge matters. SettingsTests saves its registry values before the program starts, but the base constructor runs first and starts the program immediately. I need to check that frmMain reads those settings lazily, probably when mnuSettings opens the dialog, or the Settings tests will see stale values. Program may already be disposed by the OpenForms sweep, but disposing it again should be harmless. The existing tests should keep passing, and that shows the shared lifecycle preserves their behaviour.